The DM mode lobby state class is hard to read and maintain. Its locals have generic or type-echoing names like `gameObject2`, `componentInChildren3`, `cWidget`, `p_data`, `value` and `array`. These say nothing about what each one holds: the lobby prefab, the ready button's label, the chat anchor, the serialized DM info, and so on. Some null checks also use explicit `(bool)` casts that add noise. I want the file to read clearly, with names that describe each variable's role. Lobby behaviour, network calls and UI results must stay exactly the same.

This class drives the DM mode lobby. On entry it resets local seats' readiness. It loads either the player or the DM lobby prefab depending on whether it runs as server, then wires up the profile ticket, the level label, the card trunk, the deck view and the chat window. It serializes hero and DM info models to JSON and sends them through `CNetwork.Call` or `CNetwork.Call__ServerUseOnly`. It also handles tooltips, the difficulty selector and the DM ready button. The logic is sound, but the locals carry names that tell a reader nothing. Examples are `gameObject` and `gameObject2` for the two prefabs, `component` and `componentInChildren` for the lobby root widget and various setters, `p_data` and `p_data2` for JSON payloads, `array` and `value` in `BuildTrunk`, and `componentInChildren2` and `componentInChildren3` for the ready button label. The origin of this numbered, type-echoing style is unclear, but it makes each method harder to follow than it needs to be.

I want a pure renaming pass. Every local gets a name for its role. The prefabs become `lobbyPrefab` and `dmLobbyPrefab`, the root widget becomes `lobbyWidget`, and the JSON strings become `modelJson` and `dmInfoJson`. In the trunk loop they become `cardAssets`, `card` and `cardsOfType`. The setters become `levelSetter` and `difficultySetter`, the popup and chat anchors become `anchor` and `chatAnchor`, and the ready button parts become `buttonImage`, `readyImage` and `buttonLabel`. Lambda parameters that were named `obj` get a real name too, such as `settingsButton`. I am not reorganizing methods or extracting helpers. Mixing structural change into a rename would make review harder and could hide a real behaviour change.

Two small non-rename edits fit the same goal. First, the `(bool)` casts in the mouse-over handler are redundant, because `ev.GetNew()`, the card view and the card are probably Unity objects. Their implicit bool operator already runs in an `if` condition, so dropping the cast keeps the same destroyed-object semantics that the comment in `BuildTrunk` relies on. Second, the `CChatController instance` local exists only to call `OpenChatWindow` once, so I can call it directly on `GetInstance()`.

There are edge cases to check. In `CButtonEvent_ReadyDM` both label variables become `buttonLabel`. One sits in the `if (dmSeat.Ready)` block that returns, and the other sits in a later sibling block. C# allows the same name in non-overlapping sibling scopes, but I should confirm the second is not inside a scope that encloses the first. I also need every new name to avoid shadowing a field or an existing local such as `name`, `dmSeat` or `m`, since a silent shadow could change which value a lambda captures. Lambdas like the `m` capture in `ChangeDmModel` keep their current names where they are already readable.

Nothing outside this class should need to change. The renamed items are all locals or lambda parameters, so no signatures move. The RPC method names and tagged-widget strings stay byte-for-byte identical: "ChangeModel", "ChangeDmModel", "btnMatchSettings", "ptiDm", "lvlName", "chatRelative", "readyBtnImage", "dmName" and "difficulty". The argument order passed to the network calls stays the same too, since remote peers dispatch on those.

As for tests, the main check is that the project compiles with no new shadowing warnings. After that, a lobby test should confirm that behaviour is unchanged. Entering as server and client should load the right prefab. The ready button should toggle its label between "Ready" and "Cancel" and switch the textures. Changing difficulty should still broadcast the same DM info JSON. Hovering a card should still open the `_HELP` tooltip, and hovering nothing should still close it.